Messages sent through the SMTP service provider ignore their CC and BCC recipients: only the addresses in SentTo receive the mail. Anyone copied or blind-copied on a message gets nothing. Both lists should be delivered, and BCC recipients should not be visible to other recipients.

The SMTP provider builds its MailMessage by adding each SentTo entry to message.To, then sets the subject and encoding. CCTo and BCCTo exist on the message interface, but nothing copies them into message.CC or message.Bcc, so they are dropped silently. The fix is to handle them the way To is handled: trim each entry and add it to the matching collection. Either list may be null when the caller never sets it, so each needs its own null check instead of assuming an empty array. I'm not changing how To is handled.

In the tests I want a case that sends with an empty SentTo and puts the test ACCOUNT only in CCTo, then only in BCCTo. That proves the CC and BCC paths deliver on their own. Each run uses a unique subject, and WaitForMail finds the mail by it. The received mail's Cc should hold one address for the CC case and none for BCC, which confirms that BCC stays out of the headers.